Credit lines (position type "G") in document printouts come out with the wrong sign in their line total: the line sum is computed as a positive value, the same as for a normal sale line. The gross line amount including VAT also gets lost, because a later step reuses the same value to hold the per-piece gross price. Credit lines should show a negative line total, the gross line amount should stay intact, and the printed per-piece price including VAT should stay as it is now.

The line sum, dblTempSum, is computed from dblPiecePrice and sglAmount. Depending on the branch, this uses either plain multiplication or Routines.CalcLinePrice with the two plus/minus percentages, and is rounded with iRoundPieceprice. Nothing in that path looks at sPosType, so a "G" credit position produces a positive amount. I want to negate dblTempSum right after rounding, using DataHandler.NegateValue, and only when sPosType is "G". Placing it there means everything later that is derived from dblTempSum, including what goes to the table and to the control, carries the sign. I don't want to negate sglAmount or the piece price, because PiecePriceInclVat should stay a positive unit price.

The second problem is that dblTempInclVATSum gets overwritten. The comment even says "from here on" it holds the piece value, so the rounded gross piece price replaces the gross line amount. Any later use of dblTempInclVATSum as a line total then reads the wrong number. The fix is a local dblPieceInclVAT for PiecePriceInclVat, which keeps the 2-place rounding and leaves dblTempInclVATSum as the gross line amount. The second block around dblPiecePrice2 and dblVAT2 has the same overwrite, so it gets a matching local, dblPieceInclVAT2. I still need to check whether that second path also needs the "G" negation, and how NegateValue treats zero.

A test should use a "G" line and check three things: the line total is negative and equal in size to the matching normal line; PiecePriceInclVat is unchanged and rounded to 2 places; and the gross line amount used after PiecePriceInclVat is the line value, not the piece value.